A program can count as fully connected when it is really not. One case is a link label used as a source by two blocks, which gives the matching link target two drivers. The other is a composite whose input is wired only inside. Both should be reported as unfinished so they are never mapped or run.

MappableBlockSystem.IsFullyConnected decides whether a BlockDiagramSystem is complete enough to map. The existing tests already cover some unfinished programs built with BuildProgram. Two cases still need checking. In the first, a second LinkFrom block carries the same label "A" and is driven from another block. A LinkTo "A" should resolve to exactly one source, but the check probably accepts the first match or just any match. In the second, the program's first sub-block, the input block, is removed. The composite's input connector is then wired only on the inside, and nothing drives it from outside.

I want both cases to make IsFullyConnected return false and not raise an error while resolving links. The test builds both situations from BuildProgram. It uses Place, Find(20) for the link block and Find(1) for a driver, SetLabel, Pin and Connect. It then asserts false each time. The checking code itself probably needs to count link sources per label, and it needs to look at whether each composite input has an outside driver, not just any inside net.